In the method that rebuilds the interrupts tree, the local that walks the bit mask over the value is named `temp`. That says nothing about its job and makes the bit test harder to read. It should have a descriptive name, and the tree it builds must stay exactly the same.

The method clears `treeViewInterrupts` and starts a local at 0x80. It loops `i` from 7 down to 0, and on each pass it checks whether `(val & temp) == temp`. A set bit gets a node built from that bit's data. A clear bit gets a "None" node through `InterruptsTreeNode("None", i)`. After each pass the local shifts right by one. The comment above it already calls the value "the mask", but the code calls it `temp`, so a reader has to match the two up. Renaming it to `mask` makes the comparison read the way the comment describes it.

This is a rename only. The start value, the shift, the bounds and the node building all stay the same. Deriving the mask from `i` (1 << i) would also work, but it would change the logic, so I won't do it here. The variable is local, so nothing outside the method needs to change. A test should check that the same value gives the same eight nodes, in order, before and after.